The salary account editor is meant to protect formulas that other formulas depend on. An allowance item used by a bonus formula must not be deletable, and its formula must not be changed to refer back to the bonus. No automated test drives these two guards through the real forms today, so a regression could quietly allow a broken account or a circular formula. I want a UI test that covers both refusals end to end. It should check the exact warning the user sees and confirm the account's items and formula are left untouched.

The existing tests drive the salary account forms through UiDriver: log in, open the 工资帐套管理 menu, and use WhenShownLater to act on each dialog once it appears. A neighbouring test builds chained formulas and checks how they expand, for example 岗位津贴 to "(BasicSalary)*0.1". Nothing checks the protective paths. One is refusing to delete an item another formula uses. The other is refusing an edit that would make two items reference each other. Those paths show a message box and back out, so the test has to observe the message and confirm the state did not change.

I'll write one test that builds the dependency and then tries both forbidden operations. Inside the FrmHR_SalaryAccountEdit opened by tbtnAdd, I add 岗位津贴 as "[基本工资]*0.1" and 绩效奖金 as "[岗位津贴]*2" with the existing AddFormula helper. I check the allowance row and click btnDelDetail. UiDriver.Messages must then contain "工资项目【岗位津贴】已经被【绩效奖金】使用，不能继续删除！", and the _ViewModel Details list must still hold that same object. I compare by reference so a rebuilt list cannot pass by accident.

For the circular case I focus the allowance's row in gridViewDetail, using the grid row handle for its index in Details, and call gridViewDetail_DoubleClick. That opens FrmHR_SalaryFormulaEdit, and its btnEditExpress opens FrmHR_SalaryFormulaAdd. There I enter "[绩效奖金]+1" and press btnOK. The dialog should stay visible, because the formula is refused, so I cancel out of both dialogs. I nest WhenShownLater calls because each dialog is modal and runs its own message loop. I go through the UI this way, not by setting the formula on the model, because the point is the guard the user actually hits.

After the double-click returns I assert the message "公式错误：工资项目[绩效奖金]的公式引用了[岗位津贴]，不能相互引用!" was recorded. I also assert the allowance formula is still "(BasicSalary)*0.1", so a refused edit that leaves a half-applied formula still fails the test. Then I close the editor. The outer assertion that UiDriver.Errors is empty catches any exception thrown inside the nested actions.

The test relies on message boxes raised while the act runs being answered and recorded, not blocking the loop. WhenShownLater's summary only mentions nested WhenShown actions, so I'll extend it to say its message boxes are answered too. Whether UiDriver already does this for every message-box call the forms use is worth a quick look. No production code needs to change for this.